The CRC-per-file directory comparison only works with Windows backslash paths. On platforms that use '/' as the separator, ".svn" folders are not skipped and the keys are not made relative to the directory. Trees rooted in different places then fail to compare. It should behave the same on every platform.

The loop builds a map from each file's path, relative to the directory, to its CRC32. It skips anything under a ".svn" folder by looking for the literal "\.svn\" in the full name. It makes the key relative by replacing the directory's full name plus a literal backslash with an empty string. Both literals assume Windows. On a runtime where the separator is '/', the ".svn" test never matches, so Subversion metadata gets hashed. The replace also never matches, so the keys stay absolute, and two trees at different roots can never have equal keys.

The smallest fix is to build both strings from Path.DirectorySeparatorChar and leave the logic as it is. I'm not switching to a relative-path API, because I want to keep the change minimal. One quirk stays as it is: Replace removes the root prefix wherever it appears in the path, not only at the start. A test should check, on the current platform, that a nested file's key is "sub" + separator + "x.tp" and that a file under ".svn" is left out.